When a UI test drives a sequence of dialogs, an exception thrown inside the program's own event handlers, rather than inside a test step, goes to the WinForms message loop. The test harness then hangs, or shows the default crash dialog, instead of failing. Such unhandled exceptions should fail the test with the original error, and the open dialogs should close so the run continues.

The helper queues a step for each window that appears and polls for new forms with a 100 ms timer. Each step runs through BeginInvoke. If a step throws, its catch records the first exception and closes every open modal form, so that trigger() returns. Afterward the helper rethrows the exception wrapped with the same message. That only covers exceptions thrown by the step delegate itself. When a click in a step fires a program handler that throws later on the message loop, for example an async handler or a deferred timer like the F8 sales-list test uses, the exception reaches Application.ThreadException. Nothing in the helper sees it, and the modal stays open.

I'll pull the record-and-close logic into a local fail lambda so both paths share it. I'll hook a ThreadExceptionEventHandler that calls fail(e.Exception). I subscribe it just before trigger() and unsubscribe in the finally next to timer.Dispose(), so it never leaks into other tests. `error ?? ex` keeps the first failure when several arrive. A test should pin down that a handler throwing outside a step still surfaces as the test's exception instead of hanging.